The colony stats panel's tab toggles for productivity, late deliveries, income and research history do nothing when switched. The view should change to the matching tab with its header and help whenever the player turns a tab toggle on.

ColonyStatsPanelUI already has handler methods for each mode: ClickProductivityMode, ClickProductionItemJourneyTimeMode, ClickCashMoneyIncomeMode and ClickResearchHistoryMode. Nothing in this class connects them to productivityTgl, journeyTimesTgl, cashMoneyTgl or researchHistoryTgl, so flipping a toggle probably does nothing. The sub-panels for productivity and cash income, and MarketPanel, have the same gap with their own toggles.

I'll subscribe the four handlers to each toggle's onValueChanged in Awake. I'm choosing Awake over InitGame because InitGame looks like it can run more than once, for example after the market is enabled, and that would stack duplicate listeners. Awake runs once, before any toggle is flipped. Since onValueChanged also fires when a toggle turns off, each handler probably needs to ignore the false case; I still need to check that. A test should call SetMode for each tab and check three things: only the matching sub-UI is active, the sub-header text is right, and help shows only for tabs that have help.